The sample list has several bugs. With no office ticked in the tree, every search returns nothing. The Previous and Next buttons jump pages inconsistently and lose the office filter. The mobile-phone search box actually searches fax numbers. A new search can start on whatever page was open before. Image paths break when the configured picture folder ends with a backslash. The 1000-item limit on quotes counts one too many, which blocks valid selections and shows the wrong number. Searching and paging should return the records users expect, and quoting should accept every allowed selection.

When offices are loaded from the tree, I collect checked IDs into strWhere and always build sortWhere as " and SortID in ({0} 0) ". If nothing is checked, that becomes "in ( 0)", which matches only SortID 0, so the list comes back empty. The sensible meaning of "nothing checked" is "no office restriction", so I'll leave sortWhere empty when strWhere is empty. The trailing 0 stays for the non-empty case, because it absorbs the dangling comma.

Paging is the larger problem. The previous-page and next-page handlers treat PageIndex as "the page I will load next" and correct for that with PreFlag. They step by 2, or by 1 on the last page (Previous) or the first page (Next), and then adjust again after the fetch. That is hard to reason about and drifts easily. Both handlers also call GetListByProc with where alone, so sortWhere drops out as soon as the user pages. I'll make PageIndex always mean the page currently on screen. Previous decrements it when it is above 1 and then fetches. Next increments it when it is below PageCount and then fetches. Both pass where + sortWhere, the same combination the search path already uses. If there is only one page, Next keeps its behaviour of hiding itself and returning. PreFlag is still assigned in each handler, but it no longer drives any arithmetic there. Whether anything else reads it still needs a look.

A new search must start on page 1. Otherwise a stale PageIndex from the earlier result set leaks into the next Previous or Next click. So before LoadPageData(where + sortWhere) on the search branch, I'll set PageIndex = 1 and PreFlag = true. I'm assuming LoadPageData loads the first page without touching PageIndex in some conflicting way. Some edge cases are accepted: Previous on page 1 re-fetches page 1, and Next on the last page of a multi-page result re-fetches that page. Neither skips or goes out of range, and the TotalRecordCount == 0 branch in Previous still closes the wait dialog.

Two smaller fixes. The Fill_m box is the mobile-phone field, but it filters on ClientFaxs. It should filter on MobilePhone. The image URL is built by gluing ReadXml("downPicDir") together with literal backslashes, which doubles the separator when the configured folder already ends in one. Path.Combine with three segments handles that, and it keeps the folder-name rule (number truncated by four characters and padded back with zeros) unchanged.

The quote limit splits AddsPriceParameters on '\r' and counts the pieces. A trailing carriage return, or an empty string, adds a phantom empty entry. The count is then one high, so exactly 1000 real items are rejected, and the message shows the wrong number. The open call already trims '\r', and the quote form enumerates the numbers with RemoveEmptyEntries. I'll use the same split in both the check and the message so the count matches what the quote form actually adds.

A test should pin down the following. With no office checked, the search returns rows and sortWhere is empty. Paging forward then back on a filtered, multi-page result shows pages 1, 2, 1, the label matches, and rows stay within the checked offices. A fresh search after paging shows page 1. Searching by mobile number finds clients by MobilePhone. A picture folder with and without a trailing backslash resolves to the same file. A selection of exactly 1000 numbers ending in '\r' opens the quote, and 1001 shows the message with 1001.